The keyboard base class has no agreed dimensions for letter keys, so each layout has to pick its own sizes. Letter keys should be ten to the 1160-pixel row, nine in the second row, and 120 high, and every layout should share these sizes.

The base class already holds general button sizes (BTN_WIDTH, BIGBTN_WIDTH, BTN_HEIGHT) and margins such as V_MARGIN, which is 0. Subclasses fill KeyButtons themselves, so any letter-row geometry probably lives in each layout, repeated or drawn straight from the generic sizes. I want protected constants that name what letter keys are. ALPHAKEYBTN_WIDTH is the ten-per-row width, ALPHAKEYBTN_WIDTH2 is the wider nine-per-row width for the second row, and ALPHAKEYBTN_HEIGHT is the height. Each one is an alias of the existing size rather than a new literal, so the values stay in one place. Letter keys can still diverge later without touching the other buttons.

A doc comment records the 1160-pixel row and the 120 height. Whether the existing constants really give ten and nine keys per row still needs checking against their values. The subclasses that lay out letter rows should switch to these names. A test could check that ten standard or nine wide keys, plus margins, fit within 1160.